Two problems in TDataConverters' conversion code. When copying into a variable-length byte buffer, an exception thrown during the copy leaves the destination slot pointing at a buffer that has already been released to StringHeap. That can later cause a use-after-free or a double dispose. Separately, the scaled-integer precision check ignores negative values whose digits exceed the target scale, so they lose precision silently. Both should behave correctly.

In the var-bytes copy path, the routine does three things in order. It disposes the old buffer read from Dest through StringHeap.DisposeBuf. It allocates a new one with NewBuf. It runs InternalCopyToVarBytes, and only after that writes the new pointer into Dest. The existing comment admits that if the copy throws, Dest still holds the disposed pointer. Any later cleanup or reuse of Dest would then touch freed memory. Writing the new pointer before the copy fixes this: on failure Dest owns a live, if partially filled, buffer that StringHeap can dispose normally. I could instead wrap the copy in try/catch and null Dest out. Storing first is simpler and keeps ownership consistent. I'll update the comment to match.

The second problem is the scale check on the value stored scaled by 10000. It uses i64 % DecValue[DestScale] > 0. In C#, the remainder takes the sign of the dividend, so a negative value with excess digits gives a negative remainder and is never reported. Changing the test to != 0 reports both signs. Scales 4 and above stay unchecked, as before.

Tests should cover two things. First, a negative value with excess fractional digits at scale 0..3 now raises an error unless IgnoreConvertErrors is set. Second, a copy that throws leaves Dest pointing at the new buffer.